The store menu gives other code no way to find a store item by its ID or its name, or to open the store on a given item. We want callers, such as a prompt promoting the Patrons Club, to look an item up and preview it: show its category with it selected.

StoreManager.storeItems goes through StoreDataLoader.Load. That call rebuilds the items if they were destroyed, and then raises OnStoreDataLoaded. So I will not cache the array across calls. Each lookup re-reads StoreManager.storeItems into the menu's storeItems field, then scans for a matching ItemID, or for a matching itemName in the by-name case. It returns null when nothing matches, so callers must handle a missing item. The loader already uses StoreMenu.PATRONS_CLUB as the Patrons Club's itemName, so that public constant has to live on the menu. Callers can then look the item up by name without a bare string.

Previewing an item sets displayCategory to the item's category. It then sends OnStoreItemSelected to the item's object with DontRequireReceiver, the same way StoreManager sends OnStoreItemPurchased. Items with no handler beside them are therefore fine. A test should pin down three things. A known ID or name returns the loader's item, and an unknown one returns null. The lookups still work after the item objects are destroyed and rebuilt. A preview switches the displayed category and delivers the item to an OnStoreItemSelected receiver.